The similarity percentages can come out as NaN or infinity, or as garbage, when every candidate has the same fitness or when there are no candidates. They should always be a sane percentage, so that identical fits score as full matches instead of breaking the stored score.

The code computes a population standard deviation from the running sums and turns each fitness into a z-score by dividing by that deviation. When the fitnesses are all equal, the expression under the square root is zero or slightly negative from rounding. The code maps NaN to 0, and a zero deviation then makes maxd and the z-scores divide by zero. When count is zero, mean / count also divides by zero. The last step then divides by maxd - mind, and when maxd equals mind that is 0/0 again.

I treat a NaN or non-positive deviation as 1. That keeps the z-scores finite without branching at every later use. I divide mean by count only when count is positive. In the final mapping I divide only when maxd exceeds mind, and otherwise score the pair 1.0, which is 100%, since every candidate is as good as the best. A test should pin down that equal fitnesses give 100 with no NaN, and that an empty set does not throw or produce NaN.